When a TGScaleAnimTrack has no Actor assigned, its per-frame Update throws a null reference error while it is writing the scale. Start and End already tolerate a missing Actor. Update should skip quietly in the same way, so an unassigned track does not break movie playback.

Update first returns once movieTime is past StartTime + Duration, so that End can set the exact final scale. Otherwise it normalizes the time, evaluates ScaleXCurve, ScaleYCurve and ScaleZCurve, and assigns Actor.transform.localScale. The comment there says plainly that, unlike Start and End, Update has no null Actor check. A track with no Actor therefore throws on every frame inside its active window. I'll add an early return on a null Actor right after the end-time check, before any curve evaluation. That matches how Start and End handle the case, and it also skips work that would only be thrown away. I'll update the comment so it states the new behaviour.

A test should run a track with a null Actor through times before, inside and past its window and expect no exception. A second test with a real Actor should show that the scale still follows the curves and that nothing changes past the end time.